Several storefront user controls that show a member's price read the logged-in shop's vip level into a short and then convert it to a string and back to an int before picking the matching "Price" column. This clutters every pricing spot, and it breaks as soon as the session's vip level is held as an int rather than a short. Each control should take the vip level directly as an integer and choose the same price column (vip + 2) it chooses today. Members should see the same prices, and nothing that builds on the session's vip level should break when it is an int.

In this product detail control there are three places that need the current member's price: the main price label, the price in each related-product row, and the lookup when an item is added. Each one does the same thing. It assigns SessionOprate.SessionOprate.Shop.vip to a short, formats it with ToString, parses it back with Convert.ToInt32, and uses the result plus two to build a column name such as "Price" + (vips + 2). The string round trip does nothing useful. And a short local only compiles while vip really is a short. If the session type widens it to int, which is probably where things are heading, every one of these lines stops compiling.

The simplest fix that works either way is to declare the local as int and assign Shop.vip to it directly. That is an implicit widening if vip is still a short, and a plain copy if it is an int. I won't cast or keep the conversion helpers, because they only hide the type. The same pattern, with local names such as n, intnum, intVip, Thenumber and sta, is repeated in the product, class, admin search, shopping cart and recommended-product controls. So I'll give the same treatment to all of them and name the local vip everywhere, to keep the copies consistent. Where a control passes the level to ExistsGrade, it already received an int, so that call should be unaffected.

The arithmetic is unchanged. Column names are still built from vip + 2, and the code still reads the column to check for an empty string and then converts it with ToSingle. A vip value with no matching Price column fails exactly as it does now, and this change does not address that. A check should confirm that for each vip level a member sees the same price column selected before and after, in the labels, the list rows and the add-to-cart lookup.